Facebook sign-in handlers pile up on the shared SocialAuth.FacebookAuth. Each screen adds a Completed handler and never removes it, so a later sign-in also runs every earlier one. Each sign-in should trigger only the action that started it.

In this screen's else branch, an async lambda is attached to SocialAuth.FacebookAuth.Completed right before StartActivity opens the sign-in UI. It is never detached. FacebookAuth is shared across the app, so every later completion runs this account-creation handler again. The same thing happens in the share, vote, badge and settings screens. The test driver currently clears the private Completed field by reflection to hide the buildup between tests.

I will give each handler a local EventHandler<AuthenticatorCompletedEventArgs> variable. The handler unsubscribes itself as its first action, then I subscribe it before StartActivity. A single shared subscription would be the other option, but it could not capture per-call state such as the vote id or the share url. The self-removal happens on every completion, including cancelled or failed ones, so a retry does not stack a second handler. Once every screen cleans up after itself, the reflection reset in the test driver can go. A test should check that a second sign-in runs only one handler.